The player-data entry that describes a war field battle only loads its result, status and war field ID from the server record. Its characters, enemy units and skills are never filled in, even though the record carries them as nested rows. The nested types also have placeholder fields: an enemy unit's enemies are a single int, its spawn round is an int, and a skill's remaining capacity is an int. Battle code needs the full state, with proper unsigned and nullable types. Nested rows may arrive either as lists or as JSON text, and both must load.

Right now `Init` converts `result`, `status` and `war_field_id` and stops there. The characters, enemy units and skills are left unset. The nested data classes exist, but they are mostly empty. `EnemyUnitData.Enemies` is an `int`, so a unit's enemy list cannot be represented at all. `SpawnRound` is an `int`, even though a unit might have no spawn round, and `SkillData.RemainingCapacity` is an `int` where the other counts in this class are `uint`. Anyone reading this entry sees a battle with no participants.

The cause is that the generated shape only covers scalar columns. The nested columns need real element types and explicit parsing. I am adding an `EnemyData` type with slot, level and variation ID, and making `Enemies` a `List<EnemyData>`. `SpawnRound` becomes `uint?` and `RemainingCapacity` becomes `uint`. Each nested class gets a constructor that takes every field, so `Init` can build the rows in one expression per row. That constructor removes the implicit parameterless one, so I still need to check whether any code builds these classes with object initializers. The `Characters`, `EnemyUnits` and `Skills` properties also need to be declared, or have their declared types checked, as the matching generic lists.

The same class of master-data entries I'm touching alongside this one handles nested columns inline. They use the expression "as IList, else deserialize the string with MiniJSON, else an empty array" directly in loops such as the `params` and `matured_effects` ones. Here the pattern is needed four times, including once per enemy unit for its `enemies` column. So I'm putting it in a small private static `Rows` helper instead of repeating it. The helper accepts an already-decoded list, falls back to parsing the column's text, and yields an empty collection when neither works. That means a missing or unparseable column gives empty lists rather than a null reference later.

There are several edge cases. `spawn_round` may be null, so it maps to a null `uint?` and is not passed to `Convert.ToUInt32`; converting null that way would silently give 0. A null nested column goes through `Convert.ToString`, which returns an empty string. MiniJSON probably returns null for that, which the helper turns into an empty collection. Each row is cast to `IDictionary` in the `foreach`, so a row of the wrong shape will throw. That is acceptable, since it means the server sent malformed data. `is_main_unit` goes through `Convert.ToBoolean`, so it has to arrive as a bool or something convertible to one. Slot and unit IDs use `Convert.ToByte`, which throws on values outside the byte range; that also seems right.

A test should feed a record whose `characters`, `enemy_units` and `skills` are real lists, and another where they are JSON strings. Both should produce identical objects, including the nested `enemies` under each unit. It should check that a null `spawn_round` becomes null and that a numeric one is kept. It should check that an absent or empty nested column gives empty lists rather than null. Finally, each field should land on the right property, because the constructor argument order matters (unit ID before slot ID for characters).